In the solitaire game, lifting a card off a foundation in standard (non-Vegas) scoring costs 15 points, but placing a card there only earns 10. Moving a card back and forth therefore drains the score. The helper that draws shadowed text also ignores the font it is given and always draws in Segoe10. The score should balance, and text should appear in the requested font.

When a card is lifted from a foundation (deckindex above 8), the code calls addScore(-5) if ScreenManager.solitairescore is 2 (Vegas) and addScore(-15) otherwise. The comment next to it says the penalty is meant to balance the +5 or +10 given when a card is put on a foundation. So in standard scoring, each round trip loses 5 points. I'll change the non-Vegas penalty to -10 and fix the comment to say so. Vegas already balances, so it stays as it is. It's probably worth checking the place-on-foundation path, to confirm it really awards +10 in this mode.

The private DrawString(font, text, position, color) helper draws a black copy offset by one pixel as a shadow, then the text itself. Both calls hard-code this.ScreenManager.Segoe10, so whatever font a caller passes is ignored. I'll pass the font parameter through to both calls. I should check the callers, because any that pass a font other than Segoe10 will now render differently. A test should check that moving a card onto a foundation and back leaves the standard score unchanged, and that the Vegas score is also unchanged.